The update window has several problems. It shows a fixed version string instead of the configured new version, so users see the wrong version number. If fetching or parsing the remote version info fails, the exception escapes. Other failures are silently swallowed and never logged. If the updater process fails to start, the window closes anyway and leaves the user with nothing to retry. A re-download over an existing, longer file can leave stale trailing bytes and corrupt the package. I want the right version shown, failures logged, the window kept open with its retry option when launching fails, and clean downloads.

Right now the constructor writes "2.1.21.1220" straight into newVersionText, while the operation date next to it already comes from CommonTypeAndFunctions.config("hszs_opdate"). The version should come from the same place, so I'll read it with config("hszs_version"). That keeps both fields driven by configuration and stops the label going stale with every release.

update() downloads the XML info file through AliOss.GetObject, loads it into an XmlDocument and converts the head and data sections, all without a guard. A network error, a missing object or malformed XML throws out of the method, and the caller probably doesn't expect that. I'll wrap the whole body in a try and log the exception with LogHelper.LogError. I'm not adding a user-facing message here, because the window can still show what it has. The later catch block that does nothing gets the same logging, so failures at least leave a trace.

The launch path builds the argument array and calls StartProcess, then closes the window unconditionally. If the updater executable fails to start, the user loses the window and no update happens. I'll make the close depend on StartProcess reporting success. On failure I'll do exactly what the existing catch block does: hide labInfo and show load_bd, so the user is back at a retryable state. This depends on StartProcess returning a bool. I need to check its signature and make it return false on failure rather than throw or return nothing. The catch block also gains logging. The other update windows in the project share this same pattern, and they need the same conditional close, logging and file-mode fix so they stay consistent.

GetObjectPartly2 opens the target with FileMode.OpenOrCreate. If a partial or older package of greater length already exists, the new parts overwrite only the beginning and the old tail remains. That produces a corrupt archive that the updater will then try to extract. FileMode.Create truncates an existing file, which is exactly what I want. I considered deleting the file first, but Create does that in one step and avoids a race between the delete and the open.

For tests, I want to pin down several things. With config returning a given hszs_version, newVersionText must show that value. When GetObject throws or returns invalid XML, update() must return normally and the error must be logged. When StartProcess reports failure, the window stays open with load_bd visible and labInfo hidden. When it succeeds, the window closes. Finally, downloading onto a pre-existing file that is longer than the new content must leave a file whose length equals fileLength exactly.